The product properties form should lay itself out purely through standard Windows Forms members and compile cleanly alongside the wider move of the properties dialogs off WPF types. The side splitter must still fill the main split's right panel and give the upper tab area 70 percent of its height.

Today the side splitter takes its width and height from m_productView.mainSplit.Panel2.Width and Panel2.Height, and its SplitterDistance is 0.7 times Panel2.Height, cast to int. SplitterPanel probably hides Width and Height with its own non-browsable members, so these calls may not bind as expected in this project. The companion form already switches its SplitterDistance calculation to Panel1.Size.Height, and the error handlers are moving from System.Windows.MessageBox to the Windows Forms one. So I read the dimensions through Size.Width and Size.Height. Those are also redeclared on SplitterPanel itself, and the layout stays the same.

The arithmetic does not change. A panel height of 300 still gives a distance of 210, and the int cast still truncates fractional results. A test should check that m_splitSide's size equals the panel's Size and that the distance is the truncated 70 percent for several heights.